Code that reads or saves the user's common settings, such as the custom shortcut scope, console window mode, debug warnings and file import extensions, reaches them through an opaque chain on the application host (`AppHost.o1.w_2()`). A few places use yet another route (`AppHost.Instance.GetSettings()`). The settings should be reached through a single, readable, consistently named path, so that each use is easy to understand and find.

Each of the four places in the shortcut command provider reads the current CustomShortcutScope through `AppHost.o1.w_2().Common.GUI.CustomShortcutScope`. These are the entry's scope check, the context scope property, the default scope filter before `withoutShortcutFilter` widens it to AllProjects, and the tracker lookup. What `o1` and `w_2()` mean is unclear from the names. Other classes hit the same chain, both to read values and to call `Save()`. The C++ language service instead goes through `AppHost.Instance.GetSettings()`. Having two spellings for one object makes the code hard to read and hard to search. I want every caller to use `AppHost.ActionRunner.Settings`. It names what is returned, and I can apply it the same way in every file, including the `ref` argument passed to `ErrorReporter.ShowMessage`.

I need to confirm that `ActionRunner.Settings` hands back the same settings instance the old accessors returned. If it doesn't, writes like setting `ShowMEFWarning` or `WarnIfGDBCrashes` to false, followed by `Save()`, would persist a different object. Because the `ref` use needs a field or variable, I also need to check that `Common.Debug.ShowNoRegisterGroupsWarning` is still reachable as one through the new path. Apart from that, the logic stays the same: the closed and scope checks, the edition check, and the scope widening all keep their behavior. A test should show that changing CustomShortcutScope in settings changes what `IsInScope` and the tracker lookups return. It should also show that a "do not show again" choice survives a save and a reload.